The cutscene script casts the player's controller to PlatformController on every call, even though it is already typed that way. The same noise (redundant casts, unused locals) appears across the boss and enemy scripts. Clean it up so nothing in behaviour changes.

In CutSceneControl the coroutine fetches `dude` with an explicit cast to PlatformController and then calls `cantMove`, `omgFace` and `WalkLeft1Seconds` through `(dude as PlatformController)`. That `as` is a no-op on a variable already declared as PlatformController. It adds clutter and, if copied, might suggest a null fallback that doesn't exist. I'll call the methods directly on `dude`.

Behaviour stays identical. The `as` cast only differs from a direct call when the type doesn't match. Here it always matches, and a null `dude` fails the same way either way. The original explicit cast from GetComponent is still needed, so I keep it. The same sweep covers the other scripts. In BossMiniC1 the `jumpScript` call gets the same treatment, and unused `Instantiate` results are dropped in BossMiniC1, Boss1 and Gablum. In DragonSuitAnim the always-true `move` comparison is simplified. No test beyond the cutscene playing as before seems necessary.